When a move clears the last time ball and that same move drops a new one, the new ball does not start at its full count. It already shows one less, as if it had counted the move that created it. A handler registered after an event is fired, but before the next frame delivers it, still receives that event. Handlers should get only the events fired while they were registered, and still not be called if they unregister before delivery. That way a freshly dropped time ball starts at full count and ticks down only on later moves.

At present `Fire` only queues the event and its arguments. `Update` then looks up `m_Handlers` at delivery time and calls every handler registered at that moment. So membership is decided when the event is delivered, not when it is fired. That explains the time ball. The move fires its event, probably the one time balls count down on. The same move then spawns a new time ball, which registers its handler before the next `Update`. When the queue drains, the new ball receives an event that happened before it existed and starts one step low.

I want the set of handlers decided at `Fire`. The queued entry should snapshot the handlers registered then, and at delivery call only those that are still in `m_Handlers[eventDefine]`. That keeps the existing rule that a recycled ball which unregisters before the frame is not called. Once each entry carries its own snapshot, the queue can hold a closure instead of a key/args pair, and `Update` just swaps the list and runs each one. Events fired by handlers during that run still land in the new list and wait for the next frame, as before. If no handlers exist at fire time, the snapshot is empty and the delivery step never touches the dictionary. If unregistering can ever remove the key entirely, the delivery lookup would throw, so that still needs a look. The header comment has to describe the new rule.

A test should pin the scenario down. Clear the last time ball with a move that drops a new one, and check that it shows "Time_15". Then make one more move and check that it shows "Time_14", so it still counts later moves.